The combo typed-argument classes for IFC400.ER0_0_1 and the other device namespaces still tie their explicit IComboTypedArgument implementations to IStandardComboMember from Components.Contract. The combo member contract now lives in HMI.Core.ContractGeneration, so these classes must implement the interface against that type. Otherwise the HMI cannot treat these arguments as standard combo arguments, and the build may fail.

In this file, the Simulation_control argument class implements ValueAsCombo and AllValues explicitly. Each implementation is for IComboTypedArgument with Components.Contract.IStandardComboMember<T> written out in full as the second type parameter. The return type is the bare IStandardComboMember<T>, which depends on whatever using directive the file has. The contract type is moving to HMI.Core.ContractGeneration. Once callers ask for IComboTypedArgument over that type, these explicit implementations no longer match. Either the class stops satisfying the interface, or the two names refer to different types and the explicit implementations do not compile.

The fix is to swap the fully qualified namespace in both explicit implementation headers. Flipping a using directive would not be enough, because the headers spell out Components.Contract. The getter that returns ValueAsCombo, the setter cast, and the lazy re-yield in AllValues stay as they are. I still need to check that this file's using directives resolve the bare IStandardComboMember<T> to the new namespace, as the DevVar_C file does. The same edit runs through the sibling FormatInfo argument classes in IFC400 and MFC400S. A build plus a test that casts an instance to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> and reads ValueAsCombo and AllValues would pin this down.